The members of the connection-type enumeration in CommunicationSettings are named inconsistently. Ethernet and serial are spelled in all capitals as ETHERNET and SERIAL, while USB is spelled Usb. Every check against the selected connection reads unevenly, and it is hard to guess the right spelling when writing new code. The members should follow one convention: ordinary words in Pascal case (Ethernet, Serial) and the acronym in capitals (USB). Every place that compares against or returns these values should use the new names. Communication behaviour must not change.

The communication class compares GlobalObjects.CommSettings.SelectedConnectionType against CommunicationSettings.ConnectionType.ETHERNET in several places, always together with EthernetComm.MaintenanceCommunicationOverModbusTCP. This pair decides whether a packet goes through modbusTCP.Send, whether SendProgramTransferRequest(0x52, ...) is used, and whether an empty reply counts as 0 ("no status") or -1. The logic is sound. What I want to fix is the spelling of the enum members. ETHERNET and SERIAL are shouting-case, while USB appears elsewhere as Usb. Not all three agree.

I am settling on Ethernet and Serial as ordinary Pascal-case words and USB in capitals as an acronym. I'll change the enum declaration and then every reference. That is a pure rename with no behaviour change. I'm not adding alias members or obsolete shims for the old names. Aliases would keep both spellings alive, and the inconsistency is exactly what I want gone. Since the enum is used only inside this solution, a compile error at each old reference is the best guide to the complete set of call sites.

Other files need the same edit. The transfer dialog opens the download caution dialog only for Ethernet outside the offline editor. The module dialog refuses download and upload over Modbus TCP maintenance communication. The settings dialog picks its tab when the stored type is serial. The failed-download path closes the caution dialog for USB only. The Ethernet connection class returns ConnectionType.Ethernet from its ConnectionType property. I'll also search for string literals or resource keys that mention the old member names, because the compiler won't find those.

The main risk is persisted or textual use of the enum. If the selected connection type is saved to settings or a project file by name, through ToString, Enum.Parse or an XML or JSON serializer, the stored "ETHERNET" or "SERIAL" will no longer parse after the rename. Existing users could then silently fall back to a default connection. I still need to check how CommunicationSettings saves SelectedConnectionType. If it writes names, I need a tolerant read: a case-insensitive parse covers ETHERNET and SERIAL, but Usb to USB differs only in case, so that works too. If it writes integers, nothing changes as long as I keep the member order and any explicit values exactly as they are, so I won't reorder the declaration.

While editing, I see that the two conditions near the reply handling read IsPassthrough || A && B without extra parentheses. They evaluate as IsPassthrough || (A && B), the same grouping the earlier check near the top spells out with parentheses. I'm changing only the member name there and not touching the expressions, so the meaning stays identical.

For testing, the build itself proves every reference was updated. Beyond that, I want a test that round-trips CommunicationSettings with each connection type through whatever persistence it uses. It should also load settings written with the old spellings, to confirm they still resolve to Ethernet, Serial and USB. A small check that the Ethernet connection class reports ConnectionType.Ethernet would also help. The routing branches should be exercised for pass-through and Ethernet with Modbus TCP maintenance, to confirm an empty reply still yields 0 there and -1 otherwise.